In the server-disconnect error handling, and in the sequence-timeout handling elsewhere, the local that holds the error message is called `text`. That name says nothing about what it holds, which makes these paths harder to read. The wanted outcome is a name that says it is the error message, with no change in behaviour.

When the server disconnects without this client asking for it, the code fetches "error.deconnect.by.server" from the pool entry's resources and stores it in a local named `text`. It then uses that value in three places: the level-9 trace description, `addErrMess`, and the `CCommException` with reason 7 that is built only when `hasCurrentReply()` is false. The timeout path in the util code has the same pattern. It formats a duration message into `text`, may append the exception message when trace debug is on, and throws it with reason 1. In both places `text` is the error message, so I'll rename it to `message`.

This is only a rename inside each method. The resource key, the trace level, the reason codes, the condition on the current reply and the formatted strings all stay the same. I need to check that `message` doesn't shadow a field or another local in these scopes; a compile will catch that. No new test is needed. The existing tests should still see the same message text and the same exception codes.